There is no coverage for pausing and resuming an animation while a pinch-driven node is being scaled. After a pause and resume, a second pinch could let the leaf grow past its configured maximum scale without anyone noticing. I want a regression check that a pinched node still stays within its limit of twice its 32x32 size after its animation has been paused and resumed.

The existing touch tests run against the physics/touch book, where the relevant animations have a single frame, so pausing does nothing observable. To exercise a pause, I need a variant of that book. I'll build it with TestData.CopyBook and text replacements on Scene001_LC_EN.json. One replacement turns the named animation into a 301-frame, 10-second one. The other inserts a touchable "Pauser" sprite at 1800,1400 whose touchInfo uses mode 5 to toggle the pause of that node's animation. A small helper taking the book name, node and animation name keeps this reusable for later pause-related tests. Touching the sprite takes a tap at 1800,136, presumably because the y coordinate is flipped between scene and screen space.

The test waits, pinches the Leaf from 50 to 350 over one second, and taps the pauser twice so the "move" animation is paused and then resumed. It then pinches again the same way and dumps the screen. The assertion pins the Leaf UISprite "cloud" at [1568,1104 64x64], which is the same bounds the earlier assertion in this file expects. So the second pinch must still be clamped at maxPitch 2 rather than compounding on the first pinch or losing its range after the resume. No production code changes are planned. If the test fails, the pause and resume handling probably needs a look.